The display layouts for the switch-sync set-device lists and the FKM feature/manufacturer list no longer line up with how the schema classes now expose their fields. The set-device table layout hands each column over as a separate field name and a field entry. The view-based layouts look fields up through the view's field collection. Neither form matches the current schema API. These layouts need to build against the schema classes as they stand. Every column must keep its current order, visibility, read-only mode and source name, so the screens look and behave exactly as before.

Today the set-device table layout calls Keys.Fill__SingleField once per column. Each call passes two things for the column: the name from setDevice.Fields, such as GUID, Port_Name or Notes, and then the matching member taken from the enclosing With block, such as .GUID or .Port_Name. The comment above the list says this is deliberate: table columns pass both the name and the DBFields entry, while the view-based lists further down pass a single ViewFieldItem. Those view lists open With setDevice.ViewFields or With fkmView.ViewFields and call .ViewFieldItem(...) on that collection.

The schema side has moved. In the port-group layout, .ViewFieldItem is now called directly on the view object instead of inside a nested With .ViewFields. The port-detail loop walks .All rather than .DBFields. GUID checks now compare against Unique.CoreBase.DataModelKey.Record.GUID instead of a per-class Fields.GUID. The CairsPortInfo list already takes a field by indexing the schema, as in ss(Schema.PortDetail.Fields.GUID). This file has to follow the same shape, or it stops matching both the Fill__SingleField signature and the place where ViewFieldItem now lives.

For the set-device table I am switching every call to the indexer form, setDevice(setDevice.Fields.X), which returns one field descriptor. I could keep the two-argument form and only adjust the second argument. But that keeps a name and an entry that are supplied separately and can drift apart, and it does not match the single-field overload the other layouts use now. Taking the descriptor from the name leaves one source of truth per column. For the two view layouts I am changing the With target from the ViewFields collection to the view itself. Then .ViewFieldItem(...) resolves on the object that now owns it, which is the same move as in the port-group layout. The calls inside those blocks stay as they are.

What must not move: the column order, ALWAYS as the read-only mode, setDevice.TableName or fkmView.ViewName as the source, and each TRUE_VAL or FALSE_VAL. GUID, SwitchGUID, DataSame, SetTypeGUID, SetMainGUID, Set_Manufacturer and Status stay hidden. The line class, access and restriction GUID columns stay visible, and Notes stays last and visible. I am only changing how each field is reached, so I must not touch those arguments.

Some things still need a look. The With header that encloses the set-device table calls is outside this hunk. Once .GUID-style members are no longer used there, that block probably only supplies context, and I should check whether it can stay as is. The comment that says table columns pass both the name and the DBFields entry becomes inaccurate, so it should be reworded or dropped. The SwitchSyncNSetDeviceList view needs a Fields entry for every column the middle layout asks for. The new enum values, named after the columns the view adds (DirectoryLineGUID, SiteGUID, Card_Type, CallPickUp_GroupName and so on), are meant to cover that. I still need to confirm that each name referenced in that block has a matching member.

A test should build each of these layouts and compare the resulting display table with the expected column list. It should check the column names in order, the visibility flag for each column, the read-only mode, and the recorded table or view name. Because a lookup through the indexer or through ViewFieldItem could fail or return nothing for a misspelled or missing name, the test should also assert that every requested column resolves to a real field descriptor and is not skipped.